The network code carries redundant noise in its log formatting. A string literal is interpolated into the "NetErr" messages, and an explicit ToString call is made on the event type in the track-event log. Tidy these so the code reads plainly, and keep every message's text exactly as it is today.

In PostTrackEvent the error log interpolates info.type.ToString(). String interpolation already calls ToString on the value, so the explicit call adds nothing. The two network-error branches build their message as $"{"NetErr"}: cmd=...", which wraps a constant literal in an interpolation hole. The output is the same as writing NetErr directly in the format string, just harder to read. This is a small part of a broader cleanup across the codebase that removes redundant casts, temporaries and `.transform` hops.

The goal is identical runtime output. The messages must stay "NetErr: cmd=..., error=..." and "target==type==detail==time", so I inline the literal and drop the ToString rather than rewording anything. One edge case: if info.type were null, ToString would throw, while interpolation gives an empty string. The type is probably an enum, so that cannot happen. The comment about logging every event at error level stays accurate, and I am not changing the level. A check could compare the formatted strings before and after for a sample event and a failed request.